In the BELDEZO (or similar) Excel export, the header row has no "Zone" column. Column 7 is "BELDEVIA Event", followed by "Ma". Users need a Zone column in the export next to Age and Ma, with the BELDEVIA Event still present, so each sample's zonation appears in the spreadsheet.

Right now the header block writes "Status" in column 1. It then formats a range from column 2 to column 8 as centred, vertically aligned and bold, and fills those cells with the headings: "Main Markers (Nannos)" in 4, "Secondary Comment" in 5, "Age" in 6, "BELDEVIA Event" in 7 and "Ma" in 8. I want "Zone" placed between Age and Ma, so it takes column 7. "Ma" stays in 8 and "BELDEVIA Event" moves to a new column 9. The formatted range has to widen to column 9 as well, or the new last heading is left unformatted.

Moving the event column means the code that writes each data row probably has to change too. It needs to write the zone into column 7 and the event into column 9, so values stay under their headings. That code still needs a look. A test should export a project and check that the header reads Age, Zone, Ma, BELDEVIA Event in columns 6 to 9, and that the data rows line up under them.